Dragging a palette item or an existing shape onto a flowsheet does nothing. The drag enter/over/drop handlers on the sheet never fire, so no sheet switch, preview or drop happens. Palette and shape drags onto a sheet should activate that sheet, show the drop preview and place the shape.

The sheet's MainScrollViewer registers DragEnter and other drag handlers through AddHandler with handledEventsToo set to true. The intent is that a palette drag switches to this sheet through ActivateFlowSheetForPaletteDrag even when a child marks the event handled. But WPF raises drag events only over elements whose AllowDrop is true, and nothing on the scroll viewer sets it. handledEventsToo cannot help when the event is never raised. Setting AllowDrop on MainScrollViewer is the simplest fix, because the canvases inside the sheet inherit it and will then receive drops too. I would rather do that than set it on each canvas separately.

Once drops actually arrive, FlowSheet_DragOver's effect has to match what the drag source allows. An effect the drag does not allow is never dropped, and its current Copy for palette items probably falls outside what the palette drag offers. It should return Move for both existing shapes and palette items, and its doc comment needs to say so. A test should check two things: a palette drag over an inactive sheet activates it and drops with Move, and an existing shape still moves within its own sheet.